The tutorial action helpers still pass an explicit trailing null to three calls: the hero price lookup, the world-map focus animation and the group order. With the unit and roster rework underway, these calls should rely on the callees' own defaults. The tutorial actions must keep building and keep working: crediting the hero's price, focusing the world map and ordering a squad to a target.

Right now `UnitContent.PriceForUnit` gets the hero's `m_nameKey` plus a literal null. `WorldMapPopup.AnimatePosition` gets the destination, `true` and a null. `group.SetActiveOrder` gets the target position and a null. Each null only restates what the trailing argument means when omitted. That ties these tutorial actions to the exact parameter list of each callee. The unit, roster and evolution code is being reshaped around them (a per-user `UnitRoster`, `UnitEvolutionsContainer`, a bundle manager), so those signatures are probably shifting too. An explicit null then risks failing to compile, or binding to a different overload, for no benefit.

I drop the trailing null and let each call fall back to its default. I keep every call in place instead of adding new wrappers. That leaves the tutorial's behaviour untouched: the same price goes into `Bank` and the same Premium value is published in `FakeCollectEvent`. The map still animates with the same flag, and the group still gets the same position. I still need to check that each callee keeps an optional trailing parameter, or has an overload without it, so these calls resolve as intended. A test should pin down three things: the bank increase, the published Premium amount, and that the matching squad's group receives the order at the target object's position.